When the delay regulator is switched to feet, every number it shows is twelve times too large: a 1 ms delay reads as about 13.6 ft instead of about 1.13 ft. Feet readings should match the real distance sound travels in that delay, so users can trust them.

The conversion helpers in DelayRegulator use a factor of 0.07350001 ms per unit for Units.FT. One helper turns a shown value back into milliseconds with currentV * percent; the other, which feeds the editor, divides by the same factor. That factor is about the time sound takes to travel one inch, not one foot, so the feet display is really showing inches. The CM case and the comment's 1732.8 cm example look right. The 680.3 figure in the comment is the 50 ms maximum given in inches, which confirms the mistake.

The fix is to use the per-foot factor, twelve times 0.0735, which is 0.882. It has to change in both the FT branch that converts to milliseconds and the FT branch that converts from them, or round trips will drift. I'll keep it as a literal like the neighbouring cases instead of deriving it from the inch value. MsToOther also sets MaxValue, MinValue and Increment, so those will become correct in feet as well. The comment becomes about 56.7 ft. A test should set Value to 1, switch Unit to FT, and check that the inner TextBoxEx shows about 1.13, to two decimal places.